The connection code in this support class no longer builds against the current proxy and collective APIs. The proxy's `Dispose` is not reachable on its declared type, and `PISystem.Collective.UpdateData` now takes an extra flag. It should build again and behave exactly as before, including releasing the proxy when a connection attempt fails.

In two connect paths, the `finally` block calls `proxy?.Dispose()` only when `connected` is false. That way a failed attempt releases the proxy, and a successful one keeps it. The proxy type now probably implements `IDisposable` explicitly, so `Dispose` cannot be called on the declared type. I cast to `IDisposable` and keep the null-conditional call. A null proxy stays null after the cast, so the early-failure case is still harmless. Wrapping the proxy in `using` would be simpler, but it would dispose it on success too, so the `connected` check has to stay. If the declared type is an interface that does not extend `IDisposable`, the cast is only checked at run time, and I need to confirm every proxy implementation supports it.

The collective refresh calls `UpdateData(serverCollective, serverCollective.Header, true)`, and that method now wants a fourth boolean. I pass `false`, which I expect keeps today's behaviour. I still need to check what that flag does and what other callers pass.

Tests should pin down three things:
- a failed connect disposes the proxy;
- a successful connect leaves it open;
- the collective still updates from server data.